The controllers' GetProperties methods each keep a local flag that decides whether every property definition is built or only the ones named in specificProperties. Each controller gives this flag a different name: first, specificLoad, isAkk, hasSpecificProperties. Several of these are misleading. hasSpecificProperties, for example, is true exactly when no names were passed. Anyone reading or extending these methods has to work out the meaning again each time, which makes mistakes likely. I want one clear, accurate name for this flag everywhere, with no change in which properties are returned.

In this controller, GetProperties sets a local bool called first to true. It sets it to false only when specificProperties is non-null and has at least one element. Before each property block it resets includeProperty to first, then tests includeProperty || specificProperties.Contains(name). The blocks cover GuidMemModuleCompCover, GuidMemberModuleComp, StartDate, Months, EndDate, GuidMovement, UpdatedDate, CreatedDate, UpdatedBy, CreatedBy and Bytes, plus the navigation properties secMemberModuleComp and secMoneyMovement. There are probably more blocks after those. The logic is right, but the name first says nothing about its job. A reader might assume it tracks a first loop pass or a first property.

The other controllers use the same pattern under different names. One uses specificLoad, which reads as the opposite of what it holds, since it is true when nothing specific was requested. One uses isAkk, whose meaning is unclear. One uses hasSpecificProperties, which is inverted outright: it is true when there are no specific properties. Nothing is broken at runtime. The problem is purely for readers. Someone adding a new property block, or a new controller copied from these, can easily get the polarity wrong when the name suggests the opposite.

I'm choosing allProperties because it states the true case directly: every definition gets built. It also reads naturally in includeProperty = allProperties. I considered keeping a "specific" style name and flipping its value. That would mean changing the initial assignment, the null or empty check, and every includeProperty line together. It would risk breaking the short-circuit, and the change would be harder to review. I also considered replacing the repeated reset with a small helper that takes a name and returns whether to include it. That would change the shape of dozens of near-identical blocks and the other controllers' bodies, which is more than this cleanup needs. A straight rename keeps every expression's meaning intact.

The main edge case is the null path. When specificProperties is null, the flag stays true, and the left side of each || short-circuits, so Contains is never called on null. The rename has to keep that exactly, including the separate null and length checks in the isAkk controller. An empty array also leaves the flag true, so everything is built, and that must not change. In the isAkk controller, the comments name the variable too. I have to update both comments, the one above the declaration and the one claiming Contains cannot throw, so they don't refer to a name that no longer exists.

Besides this file, the same rename goes into the specificLoad, isAkk and hasSpecificProperties controllers. In each, every includeProperty reset has to be caught, not just the first few. I'll search each method for the old identifier afterwards to confirm none are left. There may be other controllers following this pattern under yet another name. That still needs a look so the naming is consistent across the project.

A test should pin down that behavior is unchanged. Calling GetProperties with null, with an empty array, and with a short list of names should produce the same set and order of PropertyDefinition entries as before. For example, asking only for "UpdatedDate" should return a single definition with Order 119. Asking for "GuidMemberModuleComp" alone should return only that one, with IsForeignKey set. Because GetProperties is a protected override, the test probably needs a small subclass or has to go through the public endpoint that uses it.